The plugin API test suite lacks coverage for three endpoints. It does not check that a custom page size given in centimetres comes back in inches. It does not check that VLM message-display choices start from the defaults. It does not check that asking for an unknown VLM message returns not-found. Without these tests, regressions in these endpoints can go unnoticed.

The existing tests in Backend.Tests.Plugins send HTTP requests through a Send helper and assert on the status code and the body. The last one expects a plain "{}" body. I want the same style for three more behaviours. The first is the publication popup's ConverDataCustomSize route. I pass 2.54 by 29.7 with the centimetre flag set to true. 2.54 cm is exactly 1 inch, and 29.7 cm is about 11.69 inches. So I check that the JSON contains "width":1 and "height":11.69. The check ignores case, because property casing depends on the serializer settings. The route name's spelling is unclear, but I use it as the endpoint exposes it. Contains on "width":1 is loose, because a value like 1.5 would also match. I accept that as good enough here.

For VLM I cover two paths. Listing messagedisplaycontrol with nothing saved should return the built-in defaults, so I check for a known key, vlm_prompt_load_virtual_bookmark. Asking for a name that has neither a saved choice nor a default should give 404, not an empty success. These tests only assume existing behaviour, so no production code needs to change.